Clicking the template button (YL_TYBT) on MainForm2 does nothing, because the handler that builds the formatted template workbook is never wired to it. The routine also needs to hide gridlines in the active Excel window through a clearly named helper. The button should produce the formatted template when clicked.

ApplySheetFormatting builds a formatted template on a new workbook: fonts, bold ranges, palette-based fills via ColorIndex 24, 20 and 19, and a window setting on the active window. It carries no Handles clause, so no control ever raises it. The same gap runs across the other MainForm2 parts, where OnCancelClick, ApplyFormatting and the spin and check handlers also lack their Handles clauses. Its summary says it needs no sender or event data, so any control could call it. I wire it directly to YL_TYBT.Click with a Handles clause instead of adding code in the designer part, because that matches how the sibling handlers are being reconnected.

Partway through, the routine calls SetWindowOption(ActiveWindow, False). That name does not say what it changes, and I probably need to check whether it resolves in the project at all. The intent at that point is to turn off gridlines, so I call a gridlines helper with the same window and False argument, and I confirm that helper exists with a matching signature. A test should click YL_TYBT and then check two things: a new workbook appears with the template formatting, and gridlines are off in the active window.